The test helper that launches an app process can only start AndroidHost. Job 15 needs the tests to run a second example, the SpeechSdk embedding app, through the same helper, and to read its printed output. The existing AndroidHost tests should keep working unchanged.

Today AppRun.Run builds a ProcessStartInfo for dotnet with a fixed argument: the quoted path to AndroidHost.dll in AppContext.BaseDirectory. Standard input and output are redirected, and the Environment dictionary adds extra variables such as CYVABEX_SDK_DATA. The new SpeechSdk tests want the same piping, the same environment and the same Output. Only the assembly has to differ. Copying the class, or adding a subclass that overrides the start info, would duplicate the process handling for one string.

So I give AppRun a constructor that takes the program name, defaulting to "AndroidHost", and store it in a readonly field. Run then combines that name with ".dll". Because of the default, existing callers that write new AppRun() need no changes. The name is still placed inside quotes, so paths with spaces keep working. The SpeechSdk dll has to be copied into the test output directory, which probably means a project reference that still needs a look. The SpeechSdkTests fixture exercises this through new AppRun("SpeechSdk").Run().